When an item is its own container (a UI element placed directly in the items) and has a DataContext set, mapping the container back to its item returns the DataContext instead of the element. Virtualizing a container by index also resolves it wrongly. Both should yield the correct item and container.

ItemFromContainer returns container.DataContext, falling back to the container only when DataContext is null. That breaks for items that are their own containers: a FrameworkElement in the collection often inherits or is given a DataContext, so we hand back some unrelated data object rather than the element itself. IndexFromItem and similar lookups probably fail after that. I'll check Contains(container) first, so the container is returned unchanged when it is itself one of the items. Otherwise the existing DataContext-or-container rule still applies. Contains may cost a linear scan, which I accept for correctness. The method is virtual, so overrides need a look.

Separately, the index-based VirtualizeContainer overload calls ContainerFromIndex. I'll switch it to ContainerFromActualIndex with generation off, and ignore the newlyCreated out value. The itemIndex passed here is probably an actual index, and ContainerFromIndex probably interprets indices differently. Tests should cover an element item carrying a non-null DataContext, and virtualizing by index.